The "Process terrain" button in the Terrain panel does nothing useful: the terrain under the selected road is not levelled to the road's height, the surround is not blended toward it, and the Remove Trees and Remove Detail toggles have no effect. It should level the road and the indent beside it, blend the surround, and remove trees or detail there only when their toggle is on. Afterwards the road's layer and components must be exactly as before. Closing and reopening the panel should also find the scene's terrain and the currently selected road again, not stale ones.

At present `DoDestroy` releases `terrains` and `terrain` but leaves `initialized` true, as its own summary admits. The next init therefore skips the scene search and keeps the old `roadObject`. After the panel is closed and reopened, a process run would work against whatever road and terrain were current the first time. Resetting `initialized` to false at the start of `DoDestroy` makes the next init search the scene and take the selected road again. The summary comment needs to say that too.

For the processing itself, the pieces already exist. `OCDCQCOODD` casts the road rays and fills `roadHeights`. `ODCOOODCOD` builds the indent texture with 0 and runs again with 1. `OCCODCDCDC` and `ODQQQDDQDQ` probably write the road and indent heights, the latter into `spareMap`. `OQDCQQDCOQ.ODQCOOOODQ` blends the surround, and `OCCDOQQOOO.OCODQOOOOQ` and `OQCCDOODDD.OCDCDQDQQD` clear trees and detail using `indentMask` and `surroundMask`. I need one entry point that calls them in that order and gates the last two on `removeTrees` and `removeDetail`.

The catch is that the road rays hit layer 30 only, so the road has to be on that layer and carry a collider of its mesh. I could require users to set this up themselves, or leave the road on layer 30 with a collider afterwards. Both would change the user's scene, so I don't want either. Instead I remember `roadObject.layer`, add a `MeshCollider` with the filter's `sharedMesh` only if none is present, and set the layer to 30. A `finally` block then restores the layer and destroys only the collider I added. That way an exception in any step still leaves the road untouched, and a collider the user already had is neither replaced nor removed.

The check that a road mesh exists probably belongs in the window before this is called. That needs a look, because here `meshFilter.sharedMesh` is dereferenced directly. Tests should pin down several things. The cells under the road and indent should take the road height less the terrain height. The surround should fall between the two, and cells beyond it should stay unchanged. The road should come back on its original layer (not 30) with no `MeshCollider` left. Trees and detail should go only when their own toggle is on, and anything far from the road should stay. A missing source GameObject, or one without a MeshFilter, should raise the alerts and leave the heights unchanged.